Two player combat bugs need fixing. When the player attacks out of a block during the counter window, the attack press stays pending after the counter starts. A parry while no counter move is set can misbehave instead of leaving the player blocking. Separately, when one attack strikes several targets, a target that reduces the incoming damage also reduces it for every target struck after it. Each target should receive the hit as it was dealt, and both cases need regression tests.

In the block loop of AttackController, a counter is taken whenever CanCounter is true and InputToken.Attack is set. It plays CounterAttack without checking that it is non-null, and neither this branch nor the plain attack out of block clears the attack token. The press can therefore linger and fire a second attack after the counter. With no counter pattern, the branch still runs with null. I will require CounterAttack != null, so the parry falls through to the existing block handling, and call InputToken.ClearAttack() before each PlayAttack. The Burst path should also drop Blocking. The first test counters once, checks that "Counter" plays and that nothing follows once the animator state is cleared. It then parries with a null counter and expects no exceptions.

In the strike extension, one AttackData object goes to every IStrikeable in the cast, and BeforeStruck handlers change it in place. Copying the data for each target would mean new allocations and would cut off fields that handlers have to pass back to the caller, such as ignore. Instead I snapshot Damage, ForceAndDirection, blocked, Sweep and SuperArmor once, and restore them before each Strike. The second test has two dummies that each subtract 2 and expects each to lose 2.